The client's source files are spread over two numbered folders, "002_BeldeRiaNI3PocketClient" and "004_BeldeRiaNI3PocketClient", each with a src subfolder. This is hard to navigate. Consolidate the client into a single, conventionally named project folder. The bilingual-text test must keep scanning all form sources after the move.

EveryTextTheFormsShowIsInBothLanguages starts at the test's base directory. It walks up until it finds a "004_BeldeRiaNI3PocketClient" directory. Then it concatenates every *.cs file under the src folder of both the 002 and 004 parts, and checks the form texts against English and French. Once the client lives in one folder named "BeldeRia.NI3.Pocket.Client", that upward search never matches. It would walk up until Path.GetDirectoryName gives null, and the test would throw instead of checking translations.

So the anchor directory becomes the new client folder, and the scan reads *.cs files directly from it. There is no longer a src level or a second part to loop over. Directory.GetFiles is non-recursive here, as it was before. If the consolidated project keeps forms in subfolders, those would be missed. I still need to check the new layout is flat, or else switch to AllDirectories. The actual file moves and project references belong to the other files in this change.